Asking the engineering format provider for its own format info type currently returns whatever the current culture gives, usually nothing useful, instead of the provider itself. Separately, TryParse with a null input string should simply fail cleanly. Both gaps make the formatter awkward and fragile to use.

GetFormat returns `this` only when asked for ICustomFormatter and sends every other type to CultureInfo.CurrentCulture.GetFormat. So a caller that holds an IFormatProvider and asks for EngineeringFormatInfo, expecting to get the engineering-specific object back, gets the culture's answer, which is probably null. Returning `this` for typeof(EngineeringFormatInfo) as well fixes that. Delegation for NumberFormatInfo and other types stays as it is, so culture separators keep working. A test should check that GetFormat(typeof(EngineeringFormatInfo)) returns the same instance.

TryParse checks FormatDescriptor.IsSupportedFormat(format) and then goes on to parse `s`. A null `s` probably ends up dereferenced or passed to a parser that throws, which breaks the Try contract. I'll add a null check on `s` to the same condition so that null falls through with success false and value 0, the defaults already set. A test should cover null input with an engineering format and with a non-engineering supported format.